When a league match falls back to the CPU opponent, the battle does not field the right teams. The player's side is built from the ordinary current team rather than the league team. The enemy side comes from the map's regular enemies instead of the opposing league team. A league battle should field the player's league team against the opponent's league characters, whether that opponent is a real player or the CPU fallback. The battle should then play out with auto to a result that reaches the server, and the league top should show the updated points.

In the startup coroutine the player's team comes from getCurrentPvPTeamCharaDatas when battleMode is PvP and from getCurrentTeamCharaDatas otherwise. The League mode therefore falls into the ordinary-team branch. When enemies are spawned, rivals is filled only for PvP through RivalTeam(), so a league battle spawns the map's own enemy entries. Neither side reflects the league: the player's league team sits in ed.myLeagueTeam and the opponent, including the CPU fallback, sits in ed.otherLeagueTeam. Both expose teamCharacters.

I'll extend both selections with a League branch rather than folding League into the PvP path. RivalTeam() and the PvP HP bookkeeping are arena-specific. The league data already lives in its own team objects, so reading them directly is simpler. One catch is that rivals becomes non-null for League, and the later `if (rivals != null)` would then call SetPvPParamLife with rivalHP and rivalMaxHP that mean nothing in a league battle. I'll gate that call on the PvP mode explicitly. League team slots may hold null entries, so the per-entry lookup needs a null check on rivals[i] before reading chara_id. The existing `continue` when rivalInfo is null already skips an empty slot instead of spawning a map enemy. It also still skips indexes beyond the rival count.

Whether the league code paths elsewhere assume PvP life parameters probably needs a look. The league's own result handling may also need checking, though I expect it to be independent. A test should drive the CPU-fallback path from the league top into battle. It should assert that the field shows an Enemy_ unit for each of the first three opponent characters. After auto-play reaches the league result page, it should check that the server's ranking_pt grew by 30 and win_count by 1. The league top should then show the new points.